When the optimizer culls an object, the object's minimap icons are held under the optimizer. If that object is later destroyed, either by other code or by the optimizer's own RemoveOnCull handling, its icons stay behind as orphans. They should go away together with their object.

In the update loop, the optimizer drops list entries whose object has become null. Under RemoveOnCull, it destroys the object and removes it from gobjectsList. Neither path looks at cullBaggage. Any icons the optimizer reparented to itself during culling therefore survive the object. The dictionary also keeps a stale entry. The likely result is leftover minimap markers for objects that no longer exist.

For RemoveOnCull, the object still exists when I handle it. I call ResetIcon on its baggage first, which should put the icons back under it, and then remove the entry, so the Destroy that follows takes the icons with it. In the null branch there is no parent left to return the icons to. There I destroy each MinimapIconUp's gameObject directly and remove the entry. That branch depends on the list holding Unity-destroyed objects, which compare equal to null but still work as dictionary keys. That is probably the case, but it still needs a look, because a true C# null would break ContainsKey. Tests should check that no icons and no cullBaggage entries are left in both cases.